The filter parameters of the prod-regs lookup (GetProdRegs on trimmer arguments, on register collections and in ProdRegsUtil) have clumsy, inconsistent names: prodRegsId, programId and unitName. They should be called simply name, program and unit, with side left as it is. Every caller that passes these by name, including the volume-control trimmer code that reads the Type, ReserveGain, Map, AppliedLinear and AppliedNonLinear registers, must use the new names and keep working exactly as before. This makes call sites read more cleanly and keeps the API consistent.

In this trimmer code, every prod-regs lookup that names a register passes the register name as a named argument, prodRegsId. That covers the step-size calculation reading Type from the first strict side, and GetVolumeControlMaxLimitLocalRaw reading ReserveGain, Type and Map for a side. It also covers the AppliedLinear and AppliedNonLinear lookups on argumentsWithSupportedProdRegs, which feed LinearVentCompensation and NonLinearVentCompensation. In C#, named arguments bind to the parameter name. Once the parameter becomes name, these calls stop compiling even though nothing about their meaning changes. The same applies to programId becoming program and unitName becoming unit at other call sites.

I could switch these calls to positional arguments and avoid the dependency on names. But the register name next to an explicit side reads better with labels, and other call sites already use that style. I could also add overloads that keep the old parameter names, but that doubles the surface for a purely cosmetic change. So I am renaming the arguments at each call site. The string values, the side passed, and the First() and Value[0] handling all stay as they are. The lookup GetProdRegs<ProdRegsValue>(side: side) names no register, and side is not renamed, so it is left alone. Behaviour should be identical, including the existing assumption that both sides share the Type read from the first side.

The library methods themselves need the rename, and every other caller across the solution still needs a look: the ReserveGain trimmer, the tinnitus signal-generator code passing program, InfoBoosterCalculator passing unit, and the helper that sets the global volume-control limits. The compiler will flag any call I miss, so a clean build is the first check. Beyond that, the existing tests for the volume-control max limit and step size should still produce the same values for the same registers. That confirms each renamed argument still binds to the intended filter rather than shifting position.